The AlgoRtcR8A driver sources still reference the old AlbeRo namespaces and the FENBENOLogger/FENBENOLogManager logging types. The driver-interface and logging libraries now live under DataIO with the DAIO logger names, so these files need to build against that renamed framework.

This file imports AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Logger, and it creates its static Logger field through FENBENOLogManager.GetCurrentClassLogger() as a FENBENOLogger. The dependencies now expose the same functionality under DataIO.Viper.DriverInterface.Driver and DataIO.Logger, with the types DAIOLogger and DAIOLogManager. My fix is to switch the using directives and the logger field to those names. I'm not adding an alias or shim for the old names, because the sibling driver file and VallaLia's SolveVio are being moved to the new names in the same way. I'm also dropping the unused AlgoPhy.Packets import, which probably no longer resolves.

Fully qualified references need the same treatment. The sibling class's Validate signature spells out the driver namespace in full, so I should search the project for any leftover AlbeRo or FENBENO text. SolveVio also moves from the Brirelin imports to AlgoBase and AlgoPhy. Behaviour should stay the same. The test is a clean build, plus a check that log output still comes from each class's logger.